When a visit duration is split by a ratio, the share and the rest do not add up to the visit for most ratios. With ratio 0.3, for example, the rest equals the whole duration. The pieces should always sum to the original duration so that scheduled work is neither invented nor lost.

Today `restMillis` is computed as the full duration divided by `ByteCodeHelper.d2l(1.0 / (1.0 - ratio))`. That works only when 1/(1−ratio) happens to be a whole number, as with 0.5, which is the case the comment uses. For any other ratio the divisor is truncated to a long. With 0.3, 1/0.7 becomes 1, so the rest is the whole duration. For ratios close to 1 the divisor grows large and the rest collapses toward zero. The share and the rest therefore drift apart from the visit. The comment even says this is deliberate: the rest comes from the full duration, not from what is left.

Fixing the floating-point divisor, for example by multiplying by (1 − ratio) and rounding, would still leave rounding gaps between the two pieces. Subtracting `shareMillis` from the full duration makes the sum exact by construction, and I rewrite the comment to say that. I still need to check how `shareMillis` is computed, so that it can never exceed the duration and make the rest negative. I also need to check how a zero or negative rest behaves in the recursion, given that the minimum-of-zero note already warns that the recursion may not end. A test should split the same duration with ratios such as 0.3, 0.5 and 0.7 and assert that the pieces sum to the visit length.